When UnderCompany starts, its Muffet spawn settings are never applied: the host only logs "Muffet setting not applied: raldabex.Muffet not loaded". Every loaded monster mod, Muffet as well as Napstablook, should get its spawn settings, with no "not applied" warnings, so the config actually takes effect.

Right now the default host run (HostRun.Run with no commands) logs exactly one warning line saying the Muffet setting was not applied because raldabex.Muffet is not loaded. Napstablook's Spawn.EnableNaturalSpawn does get through. The current test even pins that single warning as expected behaviour. So the Muffet mod probably has to be part of what the host loads, and UnderCompany's settings then reach it the same way they reach Napstablook, without special-casing Muffet in the warning path.

A side effect to expect: with another mod loaded, a random draw that tests depend on probably shifts. The Napstablook landing test asserts an exact roll, so that value has to be updated (to 48.80 / 100%) while the outcome stays "selected; pending indoor spawn". The renamed test should pin down that no "setting not applied: raldabex" line appears, that "raldabex.Muffet Spawn.RoundChancePercent = 12" is logged, that Napstablook's setting is still logged, and that chainloader startup still completes.